Some blip colour choices in the mod menu are saved under the wrong settings keys. Changing the active-and-last-used vehicle blip colour in single-character mode overwrites the default blip colour entry instead of its own. Michael's default blip colour is probably stored under a key that loading does not read. Each choice should be saved where it is read back, so it survives a restart.

When the active-and-last-used saved vehicle blip colour changes, the handler calls SetValue on SCRIPT_SETTINGS under "GAMEPLAY". It passes the key "ACTIVE_CHARACTER_VEHICLES_ONLY_DEFAULT_BLIP_COLOR" but the value ACTIVE_CHARACTER_VEHICLES_ONLY_ACTIVE_AND_LAST_USED_SAVED_VEHICLE_BLIP_COLOR. This is a copy-paste slip. It clobbers the default colour entry and never persists the new one. The fix is to pass the key that matches the field name.

The Michael default colour handler writes "MICHAEL_DEFAULT_BLIP_COLOR". I am switching it to "MICHAEL_DEFAULT_BLIPCOLOR", which is probably the key the settings loader reads for Michael. Before committing I need to confirm that key in the loading code, and check that the INI shipped with the mod uses the same spelling. Otherwise the write only moves the mismatch somewhere else. I am changing only the key strings, not the loader or the INI. Existing user INIs already hold values under the old keys, and renaming the read side would break them.

The other character and single-character blip handlers probably have the same pattern, so I'll scan each SetValue key against its variable. A menu test should change the active-and-last-used colour, then read the INI. It should pin two things: the value sits under that colour's own key, and the default blip colour entry is unchanged.